The Add Keeper Numbers dialog lets a row slip through as new when the same balls are typed in a different order. It should refuse it with the usual "already been selected" message, because keeper rows are kept sorted. Editing an existing keeper row also bumps the "N Keepers" count in the main window as if a row had been added. An edit should leave the count unchanged.

Right now the handler trims the joined NewKeeper string and passes it straight to FormMain.FoundMatchingRowInKeepersBox. Only after that does it call PutStringsInOrderLowToHightest. The keeper rows are stored in order, so an unsorted string never matches them. Typing "12 03 44 19 27 08" against a stored "03 12 19 27 44 08" gets past the check and is written as a second copy. The fix is to sort first and compare second, so both sides are in the same form. I considered making the matcher tolerate any order, but the sorting helper already exists and the keeper rows rely on it. Reordering the two calls is smaller and keeps the message and the early Exit Sub as they are. I still need to check how the match behaves during an edit, since the row being edited is already in the box.

Further down, the code strips " Keepers" from NumberOfKeepers.Text and always writes currentnumber + 1 back. That is wrong when the dialog is editing a row. I'll guard the increment with the EditRequest flag the form already carries. A test should check four things: an out-of-order entry is saved sorted, the count reads "2 Keepers" afterwards, a reordered duplicate gets the refusal message, and an edit keeps the count.